On an ItemStyle, the sub-style properties (border, brush, font, color, shadow, pen, alignment) can be replaced with a new sub-style object. After such a replacement, changes to the new sub-style do not reach the item style's own listeners. Changes to the discarded sub-style still do. The item style should follow whichever sub-style it currently holds: a change to the new one should be heard exactly once, and the old one should go silent. Otherwise rendering and other dependents react to the wrong objects.

Today each of the seven sub-style setters on ItemStyle assigns the new value to its backing field and calls Update(), and that is all it does. The item style probably registers itself as a notifier on the initial sub-styles somewhere in construction. The setters never move that registration. The old sub-style keeps a reference to the item style and keeps forwarding its changes. The new sub-style has never heard of the item style, so toggling its Active flag reaches nobody. That is why the item style's listeners hear from a stale object.

The fix is symmetric in each setter. Before overwriting the field, I call RemoveNotifier(this) on the current sub-style. After assigning, I call AddNotifier(this) on the new value, then Update() as before. I do this in each setter rather than in Update() or a shared helper, because Update() does not know which field changed or what it held before.

There are edge cases to check. The setters now dereference the old field, so they assume the fields are never null. I need to confirm the constructor always fills all seven, or else guard the calls. A null value being set would also throw on AddNotifier. Assigning the same instance removes and re-adds it, which should be harmless if AddNotifier does not duplicate. The properties are virtual, so I should check whether overrides bypass this wiring.

A test should walk every IStyle-typed property of ItemStyle by reflection and replace each with a fresh instance of the same type. After clearing the listener, it should toggle Active on the new sub-style and expect exactly one notification. Then it should toggle Active on the old one and expect no further notification. It should also assert that all seven properties were covered.